In CmdRequestSync, the local array built from Traits is named traitInitializers, yet it holds trait objects, each of which has its own TraitInitializer. The name misleads anyone reading the sync logic. It should describe what it holds, and behavior should stay exactly the same.

CmdRequestSync copies Traits into an array named traitInitializers. It fills traitTypes and levels from each element's TraitType and Level.Value. It then calls TargetSyncTraits with the result of selecting x.TraitInitializer from that same array. Because of the name, the code reads as if it takes the initializer of an initializer, which hides that the elements are traits. I want to rename the local to traits, a plural of the element type. That fits the source collection Traits and keeps TraitInitializer as the one place where initializers actually appear.

This is a pure rename inside one method. The array sizes, the loop bounds, the indexing and the arguments to TargetSyncTraits stay the same, so no test should see any change. The loop comment still says "트레잇 이니셜라이저", meaning trait initializer. That wording now sits oddly next to the new name, so it deserves a look, though I am leaving it as is. Nothing outside this method refers to the local, so no other code needs to change.